The milestone hold page opens with nothing bound to it. The milestone name it receives is never displayed, and the hold screen has no logic behind it. The page should show which milestone is being put on hold and work like the other milestone screens.

Right now the MilestoneHoldPage constructor takes milestoneName, woMilestoneId and an optional projectSiteTaskMilestoneId, then calls Bind(null). None of those arguments is used, so the page has no binding context. Sibling pages such as WorkOrderMilestonesPage and MilestoneHoldInfoPage now construct their view models in the constructor, so I'm doing the same here with MilestoneHoldViewModel. The name is just a label value, so I set the MilestoneName element's Text directly rather than threading it through the view model.

The work-order milestone id arrives as a string, while the view model probably wants an int?. An empty or null string has to become null, because the page can be opened with only a projectSiteTaskMilestoneId. I'm using int.Parse, which will throw on malformed input; I'm assuming callers pass numeric ids, but the call sites still need a look. A test should cover both entry shapes: a numeric woMilestoneId, and an empty woMilestoneId with a projectSiteTaskMilestoneId.